The team display hardcodes the formation size as the literal 5 in its slot-reset and collider loops. Other squad screens do the same. That size should be defined in one shared place, so the screens can't fall out of step if it ever changes.

In UnitSetTeamDisplay, the slot-reset loop and SetColliders both run from 0 to a literal 5. They index m_logo, m_background and m_box. The comment already says each array needs at least five entries and a formation holds no more than five, so the bound really means "formation size". SquadNode, SquadEditControl and SquadControlLayer all repeat the same number. I'll point these loops at the shared formation-size value in BH6Constants, which the other squad code is moving to. A private constant in this class would be simpler, but it would let the screens drift apart.

The loop bound is used twice, and I'll replace both places. The serialized arrays in the Inspector still have to hold at least that many entries, or the loops will go out of range. Behaviour stays the same as long as the shared value is 5. A check that every slot array length is at least the formation size would catch a mismatch early.